The report step fails when the Aurora data folder exists under %PROGRAMDATA% but has no AuroraTestsToIgnore.csv, because that file is assumed to be present. Also, when a listed warning or error is reduced, the "level" written to the MXF report is always 0 instead of the level configured for that rule.

The ignore list is loaded whenever the Telestream\Aurora folder under %PROGRAMDATA% exists, and getCsvList is then called on fullPathTst without checking that the CSV is actually there. A site that has the folder but never created AuroraTestsToIgnore.csv probably hits a file-not-found failure. The simplest fix is to also require File.Exists(fullPathTst) in the same condition. The folder check is then redundant, but keeping it is harmless, and IgnoreITList just stays as it was when the file is missing.

In the reduction branch, intlevel is set to 0 and its string is written into mxfErrorWarningOrInfo["level"]. That drops whatever level the configuration gives for the rule. I will write ruleNumberIdLevel to the element instead. intlevel stays 0, so the Info-pass logic keyed on it should not change, though I still need to check how ruleNumberIdLevel is filled. Tests should cover a folder with no CSV and assert the configured level in the reduced entry's XML.